In GameStartGoalPanel, the code that builds each collect-goal icon copies the block sprite's texture into a second local variable that adds nothing. Remove this redundancy so the code reads cleanly, with no change to how the goal icons or counts look.

When the panel fills each goal slot, it takes the texture from Helper.GD()._blockSprites[bType] and stores it in spTexture. It then assigns it to myTexture, and Sprite.Create uses myTexture for the texture, for the full-size Rect and for width and height. The second variable is a plain reference copy with no transform or clone. It only adds noise and suggests a difference that does not exist.

I'll delete myTexture and pass spTexture straight into Sprite.Create. The rect, the 0.5 pivot and the 200 pixels-per-unit stay exactly as they are. The lookup of targetNum and the text assignment stay untouched. Behaviour is identical because both names point to the same Texture2D. Nothing else in the file should refer to myTexture, since it is a local in this loop, so no other code needs to change. A quick check that the goal images and "x" counts still appear on the start panel is enough.